In the shortcut settings dialog, changing only the Enabled checkbox and pressing OK has no effect. The dialog closes as if cancelled and nothing is saved. Toggling the shortcut on or off alone should be saved like any other change.

Right now the OK handler reads `chkEnabled.Checked`, the selected modifier and the selected key. It then compares only `modKey` and `key` with what Load read earlier. If both match, it sets `DialogResult.Cancel` and returns before writing anything. So a change to just the enabled flag takes that early exit and is silently dropped, even though `enabled` was already read.

I want the enabled state to be part of the "nothing changed" test. The stored value lives under the "ShortcutLock" section, "Enabled" key. I read it with `IniReadInt`, defaulting to 1, and compare `== 1` against `enabled`. Keeping a field set in Load would also work, but reading the ini at the point of comparison avoids depending on how Load handles that value, which I still need to check. The default of 1 means a missing entry counts as enabled, so leaving the box checked with no entry stays a no-op. I should confirm that Load uses the same default and the same section and key. A test should toggle only the checkbox and expect the value written with a non-Cancel result, and should expect Cancel when nothing changes.